Open backpack and toolbelt grids only refresh when a change goes through the player-inventory UI model. When something else changes the local player's bag or toolbelt directly, for example picking up an item, crafting or code that edits the inventory itself, the open windows keep showing the old contents until they are reopened. Any change to the local player's bag or toolbelt, whatever makes it, should show up at once in the open grids. This also has to keep working when the local player changes, such as when a new game starts, so that the grids follow the current player and not a stale one.

Right now XUiM_PlayerInventory looks up the player through XUiM_Player.GetPlayer() each time and raises OnBackpackItemsChanged or OnToolbeltItemsChanged by hand at the end of its own methods. SetBackpackItemStacks, SetToolbeltItemStacks, AddItem and RemoveItems each fire one or both events themselves. That is the cause of the stale grids: the notice is tied to the path the change takes, not to the change itself. Whatever calls Bag.AddItem, Bag.DecItem, Bag.SetSlots or the Inventory's slot setters directly never reaches those calls.

The fix is to move the notice to where the data lives. Bag raises a change event from SetSlots, AddItem and DecItem. Inventory raises one right after it calls its listeners' OnInventoryChanged. The model subscribes to both and forwards them to its existing public events. I could keep adding manual calls to more model methods, but that would still miss callers I don't control. I could also register the model as an Inventory listener, but that covers only the toolbelt, because Bag has no listener list. A plain event on each is simpler, and the model can drop all its manual raises, which would otherwise fire twice.

The subscription goes in the player getter. The model tracks the player it is watching. When GetPlayer() returns someone else, it unhooks from the old player's bag and inventory and hooks onto the new one, and it handles null on either side. I expect this to matter, because the player can be absent when the model is built, and the local player is now spawned at game start on a hosted game. One catch: the hook-up happens only when something reads player, so outside changes before the first read go unheard. I should check that the grids or the model touch it early. Some notices will also repeat. Bag.AddItem notifies even when nothing was added, and RemoveItems calls DecItem once per stack, so a grid may refresh several times in one operation. The model's AddItem also no longer fires the toolbelt event unconditionally, only when Inventory reports a change, so I need to confirm the inventory add path goes through that notification. The delegate types for the new events also need declaring next to the existing XUiEvent types.

A test should change player.bag and a toolbelt slot directly and check that the model's matching public event fires. It should swap the local player and check that the old player's changes no longer fire. It should also check that reading player many times does not stack handlers, so each change gives exactly one notice per underlying call.